The Delphi boolean types LongBool and WordBool, the MessageMethod attribute and the System unit helpers such as LoadResString are currently reached under an Elrevia.Delphi.System namespace. Nesting a namespace called System inside ours is awkward and easy to confuse with the .NET System namespace. The project is moving these to Elrevia.Delphi.LongBool, Elrevia.Delphi.WordBool, Elrevia.Delphi.MessageMethodAttribute and Elrevia.Delphi.Units.System. Every message wrapper, P/Invoke declaration and handler attribute must use the new names and compile cleanly. The boolean properties must read and write the message parameters exactly as they do today.

This file holds the typed wrappers around Windows messages, all built on TWMNoParams. Several of them expose flags as Delphi-style booleans. TWMNCActivate.Active, TWMNCCalcSize.CalcValidRects, TWMSetIcon.BigIcon and TWMShowWindow.Show are typed Elrevia.Delphi.System.LongBool and go through GetWParamBool and SetWParamBool. TWMNextDlgCtl.Handle and TWMSetFont.Redraw are typed Elrevia.Delphi.System.WordBool and go through GetLParamLoWordBool and SetLParamLoWordBool. The doc comments spell out the contract. Active treats the whole WParam as a LongBool, so any nonzero value reads as true. Handle and Redraw look only at the low word of LParam.

The problem is the namespace these types live under, not their behaviour. A namespace called System nested inside Elrevia.Delphi probably shadows the framework's System for any code whose own namespace sits under Elrevia.Delphi. That makes plain references such as System.Runtime.InteropServices ambiguous there, and it reads badly everywhere else. The boolean types, the MessageMethodAttribute and the unit-level helpers are being moved out. The types go directly under Elrevia.Delphi, and the unit functions go under Elrevia.Delphi.Units.System. Every reference to the old path has to follow.

In this file the work is just retyping six property declarations to Elrevia.Delphi.LongBool and Elrevia.Delphi.WordBool. The accessors stay as they are. I could keep the old spelling alive with a using alias per file, or a forwarding type left in the old namespace. Both would keep the confusing System segment around and hide stale references instead of surfacing them. A clean rename lets the compiler find every leftover. I'm keeping the fully qualified form the file already uses.

The same sweep reaches well beyond this file. The comctl32 P/Invoke declarations return LongBool: InitCommonControlsEx, DestroyPropertySheetPage, ImageList_Destroy, ImageList_Draw, ImageList_Replace, ImageList_SetOverlayImage and ImageList_DrawEx. The TTCMAdjustRect.Larger property uses it too. Message handlers in the action menus and ComCtrls code carry the attribute, which becomes Elrevia.Delphi.MessageMethodAttribute or MessageMethod. LoadResString calls go through Elrevia.Delphi.Units.System. Casts like (LongBool)0 in the visibility and enabled checks need the new name as well.

I'm relying on the relocated types keeping the same layout and conversions, since P/Invoke marshals them as native return values. The GetWParamBool and GetLParamLoWordBool helpers probably return the relocated types after this move too. I still need to look at their declarations, or the properties here won't compile. The nonzero-is-true rule must survive, because Windows often passes values other than 1. The low-word-only reading for WordBool must survive too, since the high word of LParam can carry unrelated bits.

A test should pin the observable contract. With a WParam of 2, Active, Show and BigIcon read true, and with 0 they read false. For Handle and Redraw, an LParam with only high-word bits set reads false, and one with a nonzero low word reads true. Setters should round-trip through the underlying message. Beyond that, the build itself is the main check: a full compile, plus a search confirming no Elrevia.Delphi.System reference remains anywhere in the project.